The walk and slam animations of the demigod are tied to attack-timing constants (RiseTime, SweepHit) that have nothing to do with walking or the pre-slam tremor. Retuning an attack's timing silently changes the arm swing during walking and the tremor window before the slam. Those motions should keep their current look but stop depending on the attack timings.

In the walk pose, the arm phase for y[5] and y[8] is offset by Stride + RiseTime, and the p[8] sway runs at Time * SweepHit + 1. In the slam pose, the tremor before the strike fades in over Smooth(0.9f, SweepHit, t). These constants belong to attack phases, and here they are reused as a phase offset, a frequency and a ramp end. So whenever someone changes RiseTime or SweepHit to fix an attack, the walk arms drift out of phase, the sway speeds up or slows down, and the tremor window moves or even inverts if SweepHit drops below 0.9. I plan to put the literal values back inline, 1.6f for the arm phase and 1.1f for both the sway rate and the tremor ramp end. Sibling terms next to them are already written as literals, like Stride + 0.9f and Time * 1.3f. This assumes RiseTime is currently 1.6 and SweepHit is 1.1, so I need to confirm those definitions first, or the walk will visibly change.

The fall term still uses SlamHit and SlamTime, and that is correct because it really is part of the slam timing. A check should confirm that the walk and tremor poses at a few sample times come out unchanged after the edit, and that they stay unchanged when RiseTime or SweepHit is altered.